A comment in Slide's 3D view-flag logic says only a VIDEO_3D pane counts toward bHas3DVideoView. The code actually compares against TYPE_3D_REFCAMERA. The comment should name the pane type that is really checked so readers are not misled.

Inside the TYPE_3D branch, the code ORs several flags into the slide's aggregate view state. bHas3DVideoView is set by comparing the full iViewType, not majorType, to TYPE_3D_REFCAMERA. The comment above it is right that the full type is compared, but it calls the qualifying pane "VIDEO_3D". That name does not match the constant in the comparison, so someone searching for it or reasoning about which panes turn on the 3D video view could be sent the wrong way.

I'm only fixing the wording: the comment will say a reference-camera 3D pane is what counts, split over two lines. I won't rename the flag or the constant, because bHas3DVideoView is probably read elsewhere and that would grow beyond a comment fix. Behaviour is unchanged and there is nothing new to test. It may still be worth grepping for other "VIDEO_3D" mentions that carry the same stale wording.